In the timed-achievement check of HF_OrdersController, the two temporary lists that collect finished timed orders for removal have vague names, `to_del` and `to_del2`, which clash with the file's naming style and hide their purpose. Please give them descriptive names so the cleanup logic reads clearly. Behaviour must stay exactly the same.

When the achievement is not yet achieved, this block walks the achievements and finds the TenInAMinute one, along with a second timed one. For each it gathers TimedOrders entries from timedOrders and timedOrders2 into two local lists, sometimes updating ach.Progress from to.served. After the loop it removes every gathered entry from its source collection. It collects first and removes afterwards because removing from a list while iterating over it with foreach would throw. The names `to_del` and `to_del2` say only "to delete". They don't say what the entries are, and the snake_case stands out next to the camelCase fields timedOrders and timedOrders2.

I'm renaming them to closedOrders and closedOrders2. The suffix keeps the same pairing as timedOrders and timedOrders2, so it stays clear which list feeds which removal loop. I'm only changing names, at their declarations and every use inside this method. The collect-then-remove order, the conditions and the Progress updates all stay as they are. Both lists are locals, so nothing outside the method refers to them. Existing behaviour checks should pass unchanged.